In this Behavior Designer task, each of the eight condition slots pairs a "needs" selector with a comparison. Right now a slot's comparison against the current loop count runs no matter which kind of value the slot was set to check. A slot configured for some other numeric condition can therefore pass just because its threshold happens to match the loop counter, and the task returns success when the designer did not intend it. The loop-count comparison should count only for slots that were actually set to check the loop count, so that other condition types behave as configured.

In each of the eight repeated blocks, the slot first runs its own check, which returns true in some cases. After that it always calls the matching determine object's CompareValue on CurrentloopCount, and that call can also return true. Nothing in that second call looks at the slot's Needs value (Needs, Needs2 through Needs8). So a slot meant to track some other quantity still passes whenever its comparator accepts the loop count. I can't see every NeedsNumeric member from here. But any slot that is not LOOP_COUNT and whose threshold lines up with the counter produces a false positive, and this probably shows up as a loop ending early or a branch firing for no clear reason.

The smallest fix is to gate each loop-count comparison on the slot's selector being NeedsNumeric.LOOP_COUNT. I am doing this inline in all eight places and not pulling the blocks into a shared helper. The eight slots are laid out as separate fields, and reworking them is a bigger change than this bug needs. Putting the enum check first in the && also skips the comparison when it can't apply. I am not touching the earlier per-slot checks. I still need to confirm whether the inner branch before each loop-count check is already specific to one Needs value. If that branch already covers LOOP_COUNT, the new guard could not double-count it, since the first return true already leaves the method.

Tests should set up a slot with a Needs value other than LOOP_COUNT, with a determine threshold that the current loop count satisfies, and check that the method no longer returns true because of it. A second test should show that a slot set to LOOP_COUNT still passes at the matching count. This should run for more than just the first slot, since all eight blocks are copied by hand and one could easily be missed.